When an operator is created or updated, the save reports success even when parts of it fail. On create, a failed role insert is ignored. Each grant result overwrites the previous one, so a failed data-grant insert can be hidden by a later successful MAC-grant insert. Branch grants are also left out of the "nothing to insert" shortcut. On update, only the MAC grant result counts. Callers need the result to be true only when the operator row, its roles and every grant that was attempted were all saved. Otherwise a half-failed save can look complete.

In the create path, `_dal.InsertOperator` runs under `iTrans`, followed by `InsertOperaterRole`, whose bool is thrown away. Then up to three grant inserts run, each guarded by its list or table having content. Each one assigns to `resultInertGrants`, so the last grant insert that runs decides the value. After that, the flag is forced to true when `dtMac` and `lstGrant` are both empty, whatever `lstBranchGrant` held. In that case a failed branch-grant insert is covered over. The update path has the same overwrite: `UpdateDataGrant`, `UpdateBranchDataGrant` and `UpdateOperatorMACGrant` each assign to `resultUpdateData`, so only the MAC result reaches `isSuccess`.

The root cause is plain assignment where an accumulation is needed. The fix is to AND the results together. In create, I start `resultInertGrants` at true so that an empty set of grant steps counts as success, and each step that runs does `&=`. I keep the role insert's result in `resultRole` and add it to the success condition next to `result > 0`. In update, the first call assigns and the next two `&=` onto it. I could instead bail out early on the first failure, but that changes control flow and would skip later inserts that the transaction logic already expects to run. Combining the results is smaller and keeps the order of calls as it is.

Once the flag starts at true, the explicit "no grants" override is mostly redundant. I still widen it to include `lstBranchGrant.Count == 0`, so it matches the three guarded blocks and no longer overrides a failed branch-grant insert. Inside the condition, none of the blocks ran, so forcing true does no harm. I also update the comments in both methods, which currently describe the old overwrite behaviour.

I should check how `isSuccess` drives commit or rollback further down. A stricter result probably means more rollbacks of saves that used to commit with partial data, and callers that show messages on failure will now do so. I also need to confirm that `InsertOperaterRole` returns true when `dtRole` is empty, because otherwise operators with no roles would start failing. That needs a look at its body. The same check applies to the update helpers when their inputs are empty.

Tests should cover create with a role insert that fails, with a failed data-grant insert followed by a successful MAC-grant insert, and with only branch grants where the branch insert fails. Each should report failure. Update tests should fail when only the data or only the branch grant update fails. A fully successful save, and a create with no grants of any kind, should still report success.